The map tool's round-trip test stops once the tool scene loads and shows two rooms. Nothing checks that mirroring a map horizontally moves the start room, its wall and the exit to the other side, or that a tutorial map opens correctly in the tool. Both need test coverage.

Right now the test presses "Go MapTool", runs two frames, asserts the loaded level is "MapTool", and checks that GetCreateRooms() returns two rooms. Then it asserts no engine errors. That proves the scene loads, but not that editing works. I want two behaviours covered: horizontal inversion and opening tutorial maps. So I'll hold the MapTool component in the existing mapTool variable and keep using it, rather than calling GameObject.Find again for each check.

For inversion I press "InvertMapH" and then "Save", reload through map.LoadStage(), and expect the start and exit ids to trade places: startRoomId becomes 2 and exitRoomId becomes 1. Room index 1 should then report the wall as { 1, 0, 0, 0 }. For tutorials I press "1", "Tutorial", "Remote". That map should still have two rooms, with startRoom named "Room01" and exitRoom named "Room02". This pins the shipped 2x1 layout. The final empty-errors assertion stays as the last check, so it also covers these new steps.